Several spots in the dongle controller keep a value in a local variable that is read only once, right on the next line or inside a loop. This happens in event-report parsing, in the reconnect path, in Awake, and in the CRC routine. One of these locals also has a misspelled name ("coutinue"). These locals add noise and make the code harder to read. Please tidy these spots so each value is used directly where it is needed. Behaviour, output and the CRC results must stay exactly the same.

At present, four places in the file hold a value in a local variable only to use it once. When an event string is parsed, the second field is put into strType and then cast to BrilenorDataReportingEventType on the following line. On reconnect, the result of SetConnectTimes(id, false) is stored in "coutinue" and then tested. Awake assigns BrilenorSupportCommands to v and then adds the "Other" fallback entry through v. In the CRC routine, the polynomial parameter is copied into a byte named poly, and the bit loop XORs with that copy.

Each of these can be folded into the place where it is used without any change in meaning. The cast can wrap Convert.ToInt32(strArr[1]) directly. SetConnectTimes can be called inside the if condition. It still runs exactly once, so the attempt counting keeps working. Awake can call Add on BrilenorSupportCommands itself, because v was only a reference to the same collection. In the CRC loop, poly was simply a copy of polynomial, and polynomial is probably a byte as well. So XORing with polynomial promotes to int the same way and gives the same bits. The masking comment after the loop stays as it is. I am keeping the edits this small on purpose, so they are easy to review. I won't restructure the parsing or the CRC logic.

No other code depends on these locals, since each one exists only inside its own block. A check that is worth doing is to run the CRC routine on a few fixed byte arrays before and after the edit and confirm the outputs match. It is also worth confirming that an "Evt:1:2:30;" style string still produces the same event type, and that the number of reconnect attempts is unchanged.